Several parameter classes keep values in fields typed as object and cast them back on every read: the PocVa exclusion arrays, IbLevels, the PocVa settings, template paths, auto-split times and others. The compiler cannot catch a wrong assignment, and a mistake only shows up as an invalid cast at runtime. Each backing field should carry the type of its property, so misuse fails at compile time and the code is easier to read. Behaviour must not change.

In this file, pocVaExcluded is declared as object even though it is initialized with a string array. It is cast back to string[] when it is assigned to settings.ExcludedProperties in the default-settings code. The ibLevels field is an object initialized from Constants.IbLevels_RomanDvorak, and the IbLevels getter casts it to string. A comment there warns that the field must only ever hold a string. The pocVaSettings field is an object, and the PocVaSettings getter casts it to PocVaStatisticsSettings. Nothing in the field types enforces those rules. Every read pays for a cast, and a stray assignment would throw only at runtime.

The fix is to declare each field with the type of the property it backs: string[], string and PocVaStatisticsSettings. Then I drop the casts and the warning comment, which the compiler now makes unnecessary. The other way out would be to keep the object fields and add checks or assertions, but that only moves the cast around. The property types are already fixed, so typed fields are the direct answer. The same pattern exists in the MarketProfilePlus parameters, the VolumeProfiles parameters and the PriceAction renderer. There I retype the template path strings, the TimeSpan[] auto-split times, the PocVa and volume-nodes settings, and the volumeProfileExcluded array, and I update comments that mention object storage.

Behaviour should stay identical. The values are the same references, so ExcludedProperties still receives the shared array, and null settings still read as null. Any remaining assignments of other types to these fields would now fail to compile, and I need to check them. A test should confirm that the default IbLevels value, the ExcludedProperties of the default PocVa settings, and a set-then-get of PocVaSettings all come back unchanged.